The pool helpers that hand out and take back temporary vectors and matrices exist twice. There is one full set of CreateIt and FreeIt overloads for TVec and a second, line-for-line copy for TMtx, each for one to four arguments. Any fix or change to how temporaries are borrowed or returned has to be made twice and kept in step by hand. I want one set of CreateIt and FreeIt that works for both vectors and matrices. Existing calls must compile unchanged, and each object must still go back to the pool of its own kind.

Today the class keeps two pools, VecCache and MtxCache. For each there are four CreateIt overloads taking one to four out parameters, and four FreeIt overloads taking one to four ref parameters. The single-argument CreateIt casts the result of the pool's Get to the concrete type. The single-argument FreeIt calls Put on the right pool when the argument is not null, then sets it to null. The longer overloads just chain down to shorter ones. The TVec and TMtx blocks differ only in the type name and which pool they touch, so sixteen methods hold two ideas.

I mean to make every overload generic in T, constrained to TMtxVec, and to add one small private helper that picks the pool from T. It returns MtxCache when typeof(T) is TMtx and VecCache otherwise, typed as TAbstractMtxVecCache. That presumably is the common base of both cache classes, and Get and Put probably live there, which I still need to confirm. Each chained overload keeps its shape, so callers writing CreateIt(out a, out b) with both typed as TVec or both as TMtx still compile, with T inferred from the arguments. I prefer this to keeping overloads on the base type TMtxVec with a runtime type check inside. An out parameter of the base type would not accept a TVec variable, so every call site would break. The generic form keeps the static type of the caller's variable.

The choice of pool now rests on the static type T, not on the object itself, and that has edges. If a caller passes a variable declared as TMtxVec, CreateIt hands back a vector from VecCache. FreeIt with a TMtxVec-typed variable that holds a matrix would route it to VecCache too. The old overloads would not have accepted a TMtxVec argument at all, so this path is new, and I need to check the call sites to see whether any use the base type. Likewise, any subclass of TMtx would not match the exact typeof test and would go to VecCache, where the cast in CreateIt would fail. I should check whether such subclasses exist. Mixed calls, like one TVec and one TMtx in the same CreateIt, still will not compile, as before. Null arguments to FreeIt are still skipped and still come back null.

Outside this file the Cache helper is private and nothing else needs to move. Other cleanups are landing alongside in other files, such as dropping Destroy, IValues and some Mul and Divide overloads on TMtxVec. The optimizer is also being refactored around a shared descent routine. None of that touches the pool helpers, though any code there that uses CreateIt or FreeIt should still build against the generic forms.

A test should take vectors and matrices through CreateIt and FreeIt in all four arities. It should check that the objects come back as the right concrete type. After FreeIt each reference should be null, and a freed matrix should be handed out again by a later matrix CreateIt, not by a vector one. A FreeIt on an already-null reference should do nothing.